The contracts for the ШТРИХ fiscal-registrar receipt printer, its status flags, its font metrics and its cut kind are known only by meaningless type names. Anyone reading GraphicPrinterDevice, or any other class that plays the receipt-printer role, cannot tell which contract a member belongs to without looking up each type. I want these contracts to have descriptive names that say what they are, so the printer code can be read and maintained. Behaviour must stay exactly the same: every printer operation and status flag still forwards to the same GraphicPrinterDevice member.

GraphicPrinterDevice implements two contracts explicitly in this partial class: the receipt printer (vufrwz) and its state (vufrws). Each explicit member forwards to a readable member of the device. xnpusb goes to Reset, xnpusc to GetFontInfo, xnpusg to Cut, xnpush to FeedAndCut, xnpusq to PrintQrCode, and the boolean xwwyap through xwwybc go to IsReady, IsBusy, HasError and so on up to HasCutter. The forwarding is already readable. The type names around it are not: vufrwz, vufrws, the font-metrics return type vufrwy and the cut-type parameter vufrxa. The summary comment even has to explain in brackets what vufrwz and vufrws mean.

The fix is to give those four types descriptive names: IShtrihReceiptPrinter, IShtrihPrinterState, IShtrihFontMetrics and ReceiptPrinterCutType. Then I update every explicit implementation here to use them. The new receipt-printer interface derives from IReceiptPrinter, and the metrics interface derives from IFontMetrics. That places them in the existing printer hierarchy instead of leaving them as isolated opaque types.

I could rename the members as well, since names like xnpusd and xwwyaw are just as unclear. I am leaving them alone on purpose. This partial class exists to map those member names onto readable ones. Other implementers also carry them as public members, including ShtrihReceiptPrinterBase and TextCapturePrinterBase, which forwards each state flag to its underlying printer. Renaming the members would mean changing every implementer and every call site in one step. Keeping this change to types keeps it mechanical and easy to verify. I also considered file-level using aliases. They would only rename the types locally, so the unreadable names would stay the real ones everywhere else.

Explicit interface implementation is strict about signatures, so the parameter and return types have to change together with the interface names. xnpusc must now return IShtrihFontMetrics, and xnpusg and xnpush must take ReceiptPrinterCutType. If any one of these is missed, the member no longer matches the interface. The build then fails because the interface member is unimplemented. GetFontInfo, Cut and FeedAndCut on the device probably need their own signatures checked as well. They must accept or return the renamed types, or something convertible to them, or the forwarding expressions will not compile. I will also rewrite the summary comment so it names the new interfaces.

Beyond this file, anything that still refers to the old names needs a look. That includes the other implementers, casts such as the ((IShtrihPrinterState)UnderlyingPrinter) pattern, and callers that take the printer or pass a cut type. The cut-type enum keeps its two members, olrbbk and olrbbl, so values passed through Cut and FeedAndCut do not change. The IPinCashDrawer contract and the ShtrihFontMetrics class sit in the same new file. Any code that constructs font metrics should be checked to confirm it produces the renamed metrics type.

A test should fix the forwarding behaviour, not the names. It should cast a GraphicPrinterDevice to IShtrihReceiptPrinter and confirm that xnpusg and xnpush hand the given ReceiptPrinterCutType to Cut and FeedAndCut unchanged. It should check that xnpusc returns what GetFontInfo returns and that xwwybd reflects SupportsGraphics. Through IShtrihPrinterState, it should check that each flag from xwwyap to xwwybc reports the matching device property, for example xwwyaw reporting IsPaperOut and xwwybc reporting HasCutter.